The band class still carries the opaque name zZlZ, and a separate global alias zlmZ points at the same type. That makes band-handling code hard to read and search. Give the class a readable band name and use it everywhere the band type appears, with no change in behaviour.

Right now this class tests `this is zZlZ` before it resolves a connected parent. In the type-21 case it keeps the result of `getDataBandByName` in a local typed as zZlZ. If that result is null, it falls back to `getGroupFooterByName`. It returns null when the parent is missing or is itself, and otherwise returns `parent.getConnectedChild()`. The band class is also reachable through the global alias zlmZ. So the same type appears under two unclear names.

I'm renaming the class to OZBand and dropping the alias rather than keeping zlmZ as a shim. A leftover alias would keep the split naming alive. That means every use of zZlZ and zlmZ has to move to OZBand: the report lookup methods, the caption code's casts for owner types 4, 75, 76, 21 and 14, and the parent lookups. Here only the type check and the local's type change, and the logic stays the same. A test should check that the project builds and that parent resolution for type-21 bands still returns the same child.